TerraServer satellite tiles come back far too coarse when the tilers request them. The tilers pass their usual maximum zoom (17), and the service currently lets that value override the layer's limit. Tile size should follow the bounding box, the minimum tiles across and the current layer's own limit, not the caller's zoom number.

Right now the zoom search is bounded by Math.Max(maxZoomLevel, layers[currentLayer].MaxZoomLevel). In TerraServer's numbering a higher zoom means bigger tiles: 10 is 200 m, 12 is 800 m and 13 is 1600 m. So the larger of the two limits is the coarser one. That works only if the caller speaks the same scale, and the tilers don't. They pass 17, which is probably meant in a scheme where higher means finer. Math.Max then takes 17 and pushes TerraServer to huge tiles for a small area. Remapping the caller's value has no clear mapping, so I'll bound GetZoomLevel by the current layer's MaxZoomLevel alone. I'll update the comment to say so, adding a note about limits up to 19. The maxZoomLevel parameter then has no effect here. Other callers and tile services still need a look to see whether they depend on it.

The existing test encodes the old behaviour: it passes 12 as the caller's limit and expects 800 m tiles. I'll rewrite it to pass 17 with a minimum of 2 tiles across. For the 4.5 km Seattle box, the cached tile keys should then come out at zoom 13 on 1600 m UTM cells, and TotalSize should still be 200 pixels per row and column. This shows the box decides the zoom and the tilers' 17 does not.